In the product master form, clearing the group code or typing a group code that does not exist makes the form fail when it tries to set the tracking selection. The tracking selection should simply be cleared in that case, the same way it is for a group whose TRACKING is NULL.

When the group code changes, the form looks up the group's SATUAN and then sets txtTracking.SelectedIndex to the stored TRACKING minus one. The query wraps TRACKING in IFNULL(TRACKING,0), so a NULL value already turns into index -1 and clears the selection. That only helps when a row exists, though. For an empty or unknown group, GetFieldValue probably returns an empty text, the same default the SATUAN lookup passes explicitly. CInt on an empty string throws, so the handler fails before it reaches the code-generation branch.

I'll replace CInt with Val. Val reads an empty string as 0, which gives -1 and clears the combo, and it still reads a stored 4 as index 3, which shows the fraction panel. I could add a separate existence check or a row-count query instead, but that costs a second query, while Val handles both the missing row and the NULL case in one expression. I'll also update the comment. A test should cover an empty group, an unknown group, a NULL tracking value and a stored 4.